Once the player dies, the BonusDNA buff stops paying out in the next round. It works in the first round, but after a death and a new StartGame, activating it again awards no DNA. It should pay its bonus in every round, not only the first.

Right now Player's disable handler does two things. It unsubscribes OnPlayerDeath and OnPlayerKillEnemy from DelegatesManager, and it calls PlayerBuffs.Destroy(). The comment there says buffs are torn down on every disable, including the disable that happens on death. So when the player dies and the object is disabled, the buffs system is destroyed. It probably never gets rebuilt when the player is re-enabled for the next round, which would explain why BonusDNA stops paying. One fix would be to recreate the buffs on enable. The simpler fix is to do the teardown only when the player really goes away: move PlayerBuffs.Destroy() into OnDestroy and leave only the delegate unsubscriptions in the disable handler.

Other code that relies on buffs being cleared at death may still need a look. I'll extend the existing BonusDna test in WorldTests so it covers two rounds. First, activating the buff gives 50 DNA and the buff is no longer active afterwards. Then the player takes lethal damage from an enemy, a few steps run, StartGame is called, and the buff is activated again. The DNA total should then be 100.